The test scene builds the paper notes (paper01, paper02, paper03) as visible from the start, while the game reveals them only through the story. Popups that show item images also have no sprites set. The story and shop tests should be able to check that a note stays hidden until it is revealed, and which image a popup shows.

In the scene builder, paper01 and paper02 are made active in the same loop as the other zombie-ground objects, and paper03 is made active with the portal-ground objects. So a test cannot check that the first note stays hidden until mission one's box is opened. I'll build the three papers inactive, with the existing false flag on Make, so the story logic is what reveals them. GrimPop, MissionPop and ConPop also get their ItemSprite set through Sprites(...). For GrimPop that is a single "none" sprite. For MissionPop it is the full list of level sprites, box_level first. Without these, any check on the popup's image has nothing to compare against.

In the story test I'll assert that paper01 is not shown right after Play while box01 is. While the note's popup is shown, before its yes button is clicked, I'll assert that GrimPop/img shows the "none" sprite. In the shop test I'll check that MissionPop/M02_Image uses box_level after mission one clears. The sprite order probably has to match the mission indices CtrMissionScroll expects, and that still needs checking.